When a player activates the star circle with enough raw energy, the full 150 is paid up front, but the circle does not finish charging in that same step. It should complete immediately, with nothing left reserved, so the energy is not spent without a charged circle.

In the start branch, the code checks that the player is within 5 units and can afford 150 raw energy. It then calls MagiaEnergy.Pay, sets _e to 150, and falls through into the ongoing-charge path. That path re-measures distance and calls Pause() past 5 units. It then runs the per-frame charging work and Ring before it reaches the _e >= 150f check that calls StopCharge and sets the charged state. Running the whole energy cost through the incremental path is wrong: that path can pause the circle, and it probably acts on the flow hold or energy again.

I want the start branch to jump straight to the completion check once it has paid. I could copy the StopCharge and ZCharged block into the branch, but that would duplicate the release-then-set ordering the comment relies on. A single jump to a label just before the check keeps one copy. Ring is skipped on that step, so I still need to check that StopCharge leaves the visuals correct. A test should show that one activation with enough energy deducts exactly 150 once, sets the charged state in the same call, and leaves no flow hold reserved.